When two timer ticks fire close together, the optimization view can still queue overlapping refreshes of the same chart and table. A task that completes just after a tick can also run its close step while a refresh is still pending. Each tick should be ignored while a refresh is outstanding, and completion should not race the refresh.

UpdateGui checks _updating and returns early when it is set, but the flag is only set inside the Task.Run body, after the IsDisposed check. There is a gap between queuing the task and the thread pool starting it. A second timer tick in that gap sees _updating as false and queues a second refresh of chartControl1 and the grid. TaskCompleted probably reads the same flag. If it runs in that gap, it thinks no update is in flight and closes the view itself while a refresh is still coming.

The fix is to set _updating on the calling thread before Task.Run and update the comment to say why. Adding a lock would be more than this needs. The early return on a disposed chart now leaves the flag set, so I need to check whether that path should clear it or whether it no longer matters once the control is gone. A test should fire two ticks back to back and check that only one refresh runs. It should also finish a task right after a tick and check that the close happens in the update, not in TaskCompleted.